The damage routine in the battle system, damageCulc, is hard to follow. Its working values are opaque numbered locals (num, num2, num3), and two captured values, now and now2, are never read. The buff loop above it also copies the buff ID into a second variable for no reason. Anyone changing how damage, the death check or HP/MP updates work has to trace these names back by hand. I want the routine and the loop to read clearly, with descriptive names and no dead temporaries, while battle behaviour stays exactly the same.

In damageCulc, num holds the HP delta. It is set to hp + ad only when the character is alive, or when it is at 0 HP with sp remaining and the hit is a heal (hp + ad < 0). When spe == 3 it is overwritten with the current HP. num2 and num3 hold the new HP and MP that mm.CalcHP returns, and they feed both the hpImage/mpImage animations and the write-back into chara.status. Before those CalcHP calls, now and now2 capture the current HP and MP, and nothing reads them. Near the end, num > 0 gates the death branch, and the comment there already explains that meaning.

Nothing is broken here. The problem is readability. The comment "num > 0 means death is only triggered by damage" only makes sense once the reader has worked out what num is. I'll rename num to damage, num2 to hpNow and num3 to mpNow, update that comment to match, and delete now and now2. Removing them is harmless: they are plain reads of status fields with no side effects, and the fields are read again directly as CalcHP arguments.

I considered reshaping the logic too, for example merging the spe == 3 override into the first assignment or dropping the zero initialisers. I'm not doing that. The override depends on ordering, since it applies even when the alive/heal condition fails and damage would otherwise stay 0. Keeping every statement in place means the only real change is in names, which keeps the review small. The name "damage" is slightly loose because the value can be negative for a heal. The death check still requires damage > 0, so that meaning is preserved.

In the buff loop, int num2 = num is a pure copy, and num2 is only used in the != 0 and != 1 checks and the switch. Using num directly in all three places changes nothing, because num is not modified in between. Both renames are local to their methods, so no other code needs to change. I still want to search the rest of damageCulc for any leftover reference to num, num2 or num3 outside these sections before finishing.

Because behaviour should be identical, the useful tests are characterisation tests that are worth running before and after. First, a lethal hit with sw false should set hp.now to 0 and fire onDead exactly once through deadLimit. Second, a heal on a 0-HP character that has sp remaining should revive it without triggering death. Third, spe == 3 should deal exactly the current HP. Fourth, MP changes should reach mpImage and status.mp.now. For the loop, each buff ID case (0, 1, 3 and the default) should still dispatch the same way.